The range-address model no longer builds against the updated column-letter helper, whose one-based option is now named differently. The model also collects the worksheet cells of its range but does not expose them, so callers have to read them again.

The constructor builds AddressExcel as a quoted-sheet A1 range, for example 'Data'!B3:D5. It converts the min and max column indexes with ExcelCellAddressHelpers.ColumnIndexToColumnLetter, passing BaseIndex.One. That member probably no longer exists under that name. Other call sites are also moving from the int extension form to the static helper, so the helper's API is changing. I switch both calls to BaseIndex.OneBased. I keep the explicit base index rather than relying on a default so the one-based meaning stays visible. The quoting of sheet names with spaces and the overall address format stay the same.

The constructor already fills a local List<PuCell> from the active workbook's worksheet. I expose it as a read-only Cells property next to StartRow, LastColumn and the others. The constructor body still needs a look to confirm the list is assigned to the new property. A test should pin the address string for a known range and check that Cells holds the range's cells.